The web test helper that hosts sample ASP.NET sites needs a port for each site. New test fixtures are being added for more sample sites, and they need ports that are not already taken, so that several hosted sites can start in one test run without clashing.

Right now the constructor of this helper takes a port from its caller. It starts the host and waits for a line beginning with "Listening". It then points an HttpClient at localhost on that port. Nothing in the helper chooses the port, so each fixture has to hard-code one. A hard-coded port can collide with another site in the same run or with something already running on the machine. In that case the host fails to start and the helper throws.

I'll add a static FreePort method that subclasses can call inside their base(...) call. It opens a TcpListener on loopback with port 0, reads back the port the OS assigned, and stops the listener. This needs System.Net and System.Net.Sockets. There is a small race: the port is released before the host binds it, and another process could take it in that window. For tests that is acceptable. The new ExtendingMvcSite and ExtWebApiSite fixtures use it. The tests should show that both sites start and answer on their own ports.